Every entity names its key after itself: procBeginQtyByDateId, qtyId, BundleItemId and so on. Shared code therefore cannot read or set an entity's key without knowing its concrete type. Each entity should expose its key under the same name, Id. That lets common handling, probably through a shared interface, treat all entities alike.

Today procBeginQtyByDateDataRow declares a static column, procBeginQtyByDateIdEntityColumn, mapped to "procBeginQtyByDateId", and a matching virtual property. Every other generated row follows the same per-type pattern. That is the root problem: there is no common member name for the key. Renaming the static column to IdEntityColumn, the column name string to "Id" and the property to Id gives every entity the same surface. The plan is to have the entity classes implement an interface in RT2_5.Models.Interfaces, which is why each generated file now imports that namespace. I keep the type as long and leave the other constructor arguments alone: the one-flag form for procBeginQtyByDate and procStoreSales, the two-flag form for qty and the rest. QtyStart stays as it is.

The column name string also changes to "Id". I still need to check that the database columns or the mapping use that name, or the reads will break. Callers of the old property and static column names need updating, and the partial entity classes may need to declare the interface. A test should confirm that reading and writing Id round-trips for both the stored-procedure row shapes and the table row shapes.